Argument checks across the report classes build their exception message in a throwaway local variable and then throw it one line later. This adds noise to every guard clause. The wanted outcome is guards that throw with the message directly, and the thrown exceptions and their texts stay exactly the same.

In this file, the setters for the cascading prompt's parent and parentSource each reject null. Each one first assigns a string named message and then throws java.lang.IllegalArgumentException with it. The same two-step pattern runs through many report classes: variables called message, text, s or u, sometimes holding a StringBuilder chain, each used exactly once. None of them is read again, so they only make the guards longer. I am passing the literal straight into the constructor. I am not pulling the messages into shared constants or a helper, because each text belongs to its own call site and a central place would hide that.

Behaviour must not move. The exception type, the exact message strings, and the order of the checks all stay as they are. The assignments to this.parent and this.parentSource still follow the guards. A test should pass null to each setter and assert an IllegalArgumentException with the unchanged message text.